The controller that drives the ECF electronic file import has a private completion method whose name is misspelled as "DoFinzalido". The intended word is "Finalizado". The same typo is repeated in several comments that explain the method's role in clearing the in-progress flag, re-enabling triggers and closing the connection. Please correct the spelling everywhere it appears in the controller. The misspelling makes the code harder to search and read, and the controller's behaviour should stay exactly the same.

Right now Importar sets processando to true before the file dialog runs. Two paths then call the misspelled DoFinzalido. One is the early return when SelecionarArquivo returns false. The other is the BackgroundWorker's RunWorkerCompleted handler, which first reports args.Error through DoErro. DoFinzalido resets processando to false. According to its comment, it only closes the connection if one was opened. Three comments also use the misspelled name. One is in Importar about exit paths, one is where connectionController is assigned only after AbrirConexao succeeds, and one is before HabilitarTrigger(false), saying triggers stay disabled until this method re-enables them.

The fix is a plain rename to DoFinalizado. I update the declaration, both call sites and all three comments. The method is private, so the only references should be inside this controller. No other code file needs to change. I could leave the method name alone and fix only the comments, but then the comments would point at a name that doesn't exist, and search would still miss it. It is better to rename it. I will keep the method body exactly as it is. That covers the processando reset, the trigger re-enabling and the connection-closing guard, so both exit paths behave the same as before.

Nothing about edge cases changes, because this is a pure rename. After the edit, the build must compile, and a search for "Finzalido" should return nothing, with no missed reference in either a comment or a call. No new test is needed. Any existing check that processando goes back to false after a cancelled dialog and after worker completion should still pass as it does today.